The antibiogram table in the Word report is built from the wrong columns of the %Susceptible summary. Each column lands one place off, so the report shows the organism code instead of the organism name, and a description instead of the number tested. The drug columns also start one column early, so "Number" appears as if it were an antibiotic. Separately, when the antibiotic count leaves the legend's last row part-filled, that row is shorter than the legend's header, which can upset the table writer. The report should show organism, optional stratum, number tested and each antibiotic with results, plus a complete legend.

The summary lines reach GenerateAntibiogramFile one-based, so index 0 sits in front of the first real field and the fixed columns run from 1 to 11. The present code reads them as if they were zero-based. header[5] is the organism code, not Organism. The stratum fallback reads indices 6 and 7 where it should read 7 and 8, and header[10] is a description, not Number. The drug range starts at SusceptibilitySummaryFixedColumns, which is the Number column. drugCount is worked out from header.Length without allowing for the leading slot, but the halving rounds the extra slot away, so the count still comes out right.

I could strip the leading slot when the file is parsed. The parser is probably shared, though, so I would rather change the indexing here and leave the parser as it is. That means adding one to every fixed-column index (6, 7/8 and 11). The drug range starts at SusceptibilitySummaryFixedColumns + 1, and drugCount takes the extra slot off header.Length before halving. I add a comment so the off-by-one reads as intended. The filter that drops drugs with no results in any row stays as it is, and drug codes are still the first word of each header cell.

For the legend, each line holds up to three code and name pairs under a six-column header. The last line can come up short, and the Word table writer probably expects every row to be as wide as the header, so I pad it with empty strings up to six. A test should write a small summary with one tested drug (AMP) and one drug without results (CIP), then build the document. It should check that the table header is Organism, Number, AMP, that the row is "Escherichia coli", "1,250", "62.5", and that the legend names Ampicillin. Because WordLibrary keeps one list of open documents, the Word tests must not run in parallel.